The private guard method in the Gnomic.IO logger is misspelled as CheckIsInitialzed, and both Log overloads call it under that name. The spelling should be corrected so the code reads cleanly and is easier to search. Logging behaviour must not change.

Both Log overloads, the StringBuilder one and the string one, first call a private static helper named CheckIsInitialzed. The helper throws InvalidOperationException with the message "Not initialized, call Init() before using" when isInitialized is false. The name is missing an "i". That makes it awkward to grep for and looks careless next to the isInitialized field it checks. Since the method is private, I can rename it to CheckIsInitialized and update the two calls in this class. No caller in another file can depend on the old name.

The body, the exception message, and the category threshold that follows each call all stay exactly as they are. So this is a pure rename, and behaviour is identical. If there are existing tests, they probably already cover logging before Init() and expect that InvalidOperationException. Running them confirms the path still throws with the same message. Beyond that, a successful build is enough to show no stale reference to the old name is left.